Three problems in this spatial controls code. Copying the ring surface geometry to the clipboard runs all the shapes together on one line, so the text can't be pasted and read per geometry. "Delete Selected" in the project grid can remove the wrong entries when the grid order differs from the underlying list. Items inserted into the custom list don't know which list owns them, unlike other items.

The clipboard copy builds a StringBuilder over theRingSurface.Objects with Append. Nothing separates one geometry's text from the next, so the output is one long run. Ending each geometry's string with a line break fixes it. For Delete Selected, the code sorts the selected row handles in descending order and calls entries.RemoveAt(i) on each one. Its comment assumes a handle equals an index into entries. That only holds when the grid shows the list unsorted and unfiltered. Once the user sorts or filters gvProject, a handle points at a different entry.

My plan is to resolve every handle through gvProject.GetRow into a ProjectEntry first, skipping nulls, and only then call entries.Remove on each one. Removal then depends on which entry was selected, not on its position, and the descending sort stops mattering. I still need to check that ProjectEntry equality is by reference, so Remove can't match the wrong entry.

In the list's insert path, items.Insert never sets item.List. I should probably set it to this before ItemAdded fires, so handlers see a consistent item. The add path probably already does this, but I need to confirm.

Tests should cover:
- deleting from a sorted grid removes exactly the selected entries;
- the copied clipboard text has one line per geometry;
- an inserted item reports this list as its List.